The shop and shipment-method entities have no way to navigate to their shop–shipping-method links. Code holding a shop or a shipping method can't reach the related link rows without a separate query. Both sides should expose those links as a collection, like other shop-related mappings.

Right now the configuration for the shop/shipping-method link entity maps both required relationships, EfShop via ShopId and ShipmentMethod via VersandartId, with a bare WithMany(). That makes the relationships one-directional. EF knows the foreign keys, but the principal entities carry no inverse navigation. The newer configurations, for example the one for ShopUeberverkaeufeMoeglich, name the inverse collection in WithMany. I want this mapping to follow the same pattern, so I point both at a ShopVersandartens collection.

The principal entity classes probably need a ShopVersandartens collection property added and initialized in their constructors. I need to check that. I also need to check that no other configuration already declares these relationships from the principal side, because that would give EF two conflicting inverse mappings. Column mappings and keys stay the same, so the schema shouldn't move. A test should load a shop and a shipment method and assert that their ShopVersandartens contain the matching link rows.